Regular pieces are now named BlockPiece across the project, but the score code still asks the score visual for a regular-piece popup under the old "Piece" score type. Placing an ordinary castle piece should keep showing the regular-piece score popup, under naming that matches BlockPiece, so the project builds.

In ScoreManager, when the piece just added is not crumbling and is part of the castle, the code asks ScoreVisual for a score effect at its local position. The type is SpecialPiece when the piece is a SpecialPiece and ScoreVisual.ScoreType.Piece otherwise. It then adds the score to positiveScore. Elsewhere the piece vocabulary is moving to the BlockPiece name. GhostPiece derives from BlockPiece and now checks eBlockState.LOCKED and BlockManager.MoveMode. The ScoreVisual score type for ordinary pieces is probably being renamed to match, which would leave this call pointing at a member that no longer exists.

I only switch the non-special case to the BlockPiece score type. The SpecialPiece branch, the crumbling and castle-part guard, and the positiveScore addition stay as they are. I won't keep the old name as an alias in the enum, since two names for one kind is what this rename removes. Other code that uses ScoreType.Piece still needs a look. If the enum's member order changes, values saved in prefabs or scenes could shift, so I'll check that too. A test should confirm that an ordinary castle piece still gets the regular-piece popup and a special piece still gets the special one.